When a cutting or editing step ends with "continue scanning", which removes the part that was being edited, the scan wizard moves on to meshing as if the cut had been applied. It should return to scan taking, and only an applied cut should advance. A test should cover both cases.

Right now Step_ScanStepFinished detaches the step and moves to _stepIndex + 1 whenever that index is still inside _steps. So an editing step that removes the part it edited, because the user chose to keep scanning, still goes on to the following step. For a cutting step that is meshing, even though there is nothing cut to mesh. I want the choice of the next step to be a pure function in ScanStepOrder, next to StepsOf, so it can be unit-tested without the wizard control. It takes the step list, the finished index and whether the edited part was removed. If the part was removed, it returns the index of ScanTaking. Otherwise it returns finished + 1. The wizard then has to keep track of the part being edited, which is the parts' Tail when an edit step is created, so it can tell when that part has been removed.

The test builds steps with StepsOf(true, false, false, false, false) and finds Cutting. With the flag true it should expect the ScanTaking index, and with the flag false it should expect the Meshing index. That pins down that Meshing directly follows Cutting in this configuration. The wizard still needs its own check on whether finished + 1 is past the end of the list.